On the lift data form, changing the car or counterweight rail type does not refresh the list of rails offered in the matching size selector, so the user can pick a size that does not belong to the chosen type. The rail count and the values that depend on the chosen rail (probably the minimum moment of inertia) also go stale when the type or size changes. Choosing a rail type or size should refill the size list, update the rail count and refresh those dependent values, so later rail calculations use consistent inputs.

Right now dep_vrstaVodilice_cr reads SelectorTwo.SelectedIndex and passes it to MyServices.RailSelection.SetCarRailType, but only while OptionTwo is unchecked. It then queues postaviSlike_cr, the five car rail calculations and CalculateCar. It never repopulates SelectorOne for the new type, never calls ModelData.UpdateRailCount, and never re-runs dep_imin_cr. dep_vrstaVodilice_cwr has the same gaps for SelectorThree, SelectorFour and OptionFour. The handler that calls updateDimensions_cr and then UpdateRailCount also skips dep_imin_cr, so the dependent values lag behind the selected rail. The counterweight handler built on updateDimensions_cwr has the same gap.

My plan is to refill the size list at the very start of each type handler with postaviPopisVodilica. For the car I pass SelectorTwo, SelectorOne and izracunVodilice_Form.GetModeCombo. For the counterweight I pass SelectorThree, SelectorFour and GetMaterialCombo. It runs whether or not the option box is checked, so the list always matches the visible type. Inside the unchecked branch, after setting the rail type, I call UpdateRailCount and then dep_imin_cr or dep_imin_cwr. That keeps the checked case as it is: the service keeps its type, and this path does not redo the count or imin. In the dimension handlers I call dep_imin right after UpdateRailCount, before the picture refresh and rail calculations are queued, so those calculations see fresh values. The form's start-up code also needs to fill the catalogue lists once.

One thing to watch is that refilling SelectorOne or SelectorFour may reset its SelectedIndex. That could fire the size handler again, so I should check that it doesn't loop or recalculate twice. Tests should check that changing the type refills the size list, that the rail count and imin values update while the option box is unchecked, and that the service type stays the same when it is checked.